The ads tests do not yet check two paths. The first is the Android bridge reward flow, where a rewarded video's callback should fire only when the native side reports success and not on failure. The second is the Amazon interstitial lifecycle: it should refuse to show before init, load, show, and leave the game unpaused. Both need regression coverage.

The test class already has a BootWithAds helper and drives time through Host.Run, so I can reuse that setup. For the Android bridge, YAdsController.ShowVideo presumably calls out to native code; the host log should record a "showRewardVideo" call. The native side answers via SendMessage to "AndroidSdkResult" on the "AndroidCallUnity" object. I want the test to send "fail" first and confirm the reward counter stays at zero, then send "success" and confirm it becomes exactly one. That order also shows that a failure does not consume or fire the callback early. Whether a second success would fire again still needs a look, so I won't pin that down.

For Amazon, I create the AmazonAdsSource component directly. ShowInterstitial must return false before Init. After Init and a few frames it should report CanShowAd. I call Manager.Instance.AdsStart before showing, probably because that pauses the game, as real callers likely do. After the ad ends, Time.timeScale should be back to 1 and ads.lastTimeAds should be set above zero. Three frames is a guess at how long the simulated load and close take, and it may need adjusting.